After the element edit panel is refilled, a parameter change from the engine, sent as the ElementParamsUpdate message on the UIEHS channel, should update the integer spinner in the rows now on screen. Today nothing checks that it reaches those rows rather than the dropped ones, so a stale spinner could go unnoticed.

The existing test already drives the edit panel. It clicks the plus button on the LabElementSetIntegerItemV2 spinner and asserts that exactly one SetParam call with N and 4 is issued. That pins the outgoing direction after refilling. It says nothing about the incoming direction. When the panel is filled again it probably drops its old rows and builds new ones, and an update handler still bound to the dropped rows would write into objects that are no longer visible.

Since no other file changes, I will extend the test rather than the panel code. I set DisplayValue of ValueParas[1] to 1 in the O1 JSON and send ElementParamsUpdate with the element id. Then I assert that the Spinner under the row now found in the edit panel shows 1. I read the row through GetComponentInChildren so the check targets the live row, not a stale reference.